The controllers spell out the fully qualified name Microsoft.Extensions.Configuration.IConfiguration wherever they store or inject configuration. This makes the field and constructor signatures long and noisy. Readers want them to use the short IConfiguration name, with the rest of the code left as it is.

In UserController, the _config field and the constructor parameter are both typed as Microsoft.Extensions.Configuration.IConfiguration, written out in full. The file already has a block of using directives. I'll add a using for Microsoft.Extensions.Configuration there so both spots can just say IConfiguration. The constructor's parameter order and the assignments stay the same, so dependency injection resolves the same service. I keep _config non-readonly here because it was declared that way, and this is purely a naming cleanup. OutlookCalendarController gets the same treatment, and the Graph event model drops its System. prefix on DateTime.Parse.

The one thing to watch is ambiguity. This file imports other namespaces, and if any of them also declares an IConfiguration, the short name will not compile. A build will show that right away. There's no behaviour to test, so a successful compile and the existing tests passing are enough.